AppInfo does not compile: it imports DorvaDex.MilaNex as if it were a namespace, but it is a type, so the build fails. Its app-data and Packet Zoom string fields also start as null, which breaks code that reads them on a fresh asset.

AppInfo currently has a plain using directive for DorvaDex.MilaNex. That only works when MilaNex is a namespace. The other files changing alongside it switch to `using static DorvaDex.MilaNex;` and drop their SLog alias to DorvaDex.MilaNex.EllezaLog. So MilaNex is probably a class whose nested members are reached through a static import, and AppInfo should use the same static import. I'd rather match those files than add an alias here, so the whole project reaches MilaNex one way. I still need to check that AppInfo uses nothing from it that the static import doesn't bring in.

The four string fields appName, keyName, packetZoomAppID and packetZoomApiKey have no initializer, so a newly created AppInfo holds null in each. Starting them at "" means a fresh instance hands out empty text. Callers that concatenate these values or read their length then work without null checks. A test should create an AppInfo and assert that appName and the Packet Zoom ID and key are empty strings, not null.